In the in-game chat panel, every incoming message is run through the translation lookup and its stored text is replaced. Player chat should show exactly what the player typed. Only system announcements, which carry translatable content, should be translated.

Right now addSingleChatToFirst builds the item, calls getTranslateString on chatMessage.messageContent for every message, and writes the result back into the ChatMessage, so the stored message changes too. For player chat this is wrong. If a player types something that happens to match a translation key, the text gets swapped. Even when it doesn't match, I'm not sure what getTranslateString returns for an unknown key, so it probably shouldn't touch free text at all. A little further down the method already checks whether chatMessageType is SystemAnnouncement to handle announcements differently, so that type is the natural place to decide whether to translate.

I'll wrap the translate-and-overwrite step in that same SystemAnnouncement check and update the summary comment so it says the overwrite only happens for announcements. I'm not moving the translation into the existing branch further down, because msgItem.chatMessage is assigned before that branch, and keeping the order unchanged is the smallest change. A test should check two things. First, a non-announcement message whose content equals a translation key stays unchanged. Second, an announcement's content is still replaced with the translated string.